The fade loops in the splash animation handlers (animatesplash3 through animatesplash8) are hard to read. Each loop's end test picks between two comparisons based on whether a fixed step of -5 is negative. That choice never changes, but a reader has to work it out every time. Each loop also adds a negative step where it really counts down. I want these loops to read as plain countdowns from 100 in steps of 5. The behaviour must stay exactly the same: same opacity values, same number of steps, same timing. That way the fade matches its comment at a glance and is easy to maintain.

Each splash handler starts a Shapes.Animate on its element of splaho. It then runs a loop with i2 starting at 100. The loop test is ((-5) < 0) ? (i2 >= 1) : (i2 <= 1), and the update is i2 += -5. On each pass it calls Shapes.SetOpacity with i2 and waits 100 ms in Program.Delay. The step is the literal -5, so the ternary always takes the i2 >= 1 branch. The condition is a fixed countdown test dressed up as a choice that can go either way. The same pattern with a step of 1 appears in another loop in the project, and it gets the same cleanup there.

The cause is purely about how the loops are written. A step-direction check is only useful when the step is unknown until run time, and here it is a constant. Because the dead branch is kept, a reader can't see straight away that opacity only goes down. They also can't easily check the comment that promises 100, 95, … 5 in 20 steps of 100 ms. I could leave the ternary and just add more comments, but the comment above the first loop already explains the intent. The code should state it directly: test i2 >= 1 and subtract 5 each pass.

The new form gives the same sequence. i2 takes the values 100, 95, …, 5, which is 20 passes. The next value, 0, fails i2 >= 1, so the loop exits before setting opacity to 0, and HideShape removes the last trace as the comment says. The comment also notes that the handlers run at once and each has its own i2. That still holds, because i2 stays declared inside each for statement. One point needs a check: i2 is a Primitive, so writing i2 -= 5 relies on Primitive having a subtraction operator with an integer operand. The current code only uses addition. The comparison i2 >= 1 is already in use, so that part is fine. If subtraction is missing, i2 += -5 with the simpler condition would still remove most of the noise.

The handlers for indices 3 through 8 share the same body, apart from the splaho index. I am changing all six the same way so they stay consistent. I am not merging them into one helper, because they are probably wired up as separate event handlers. The other file's loop, which reads lines 2 up to "length", gets the matching simplification with an ascending step of 1.

A test should show that nothing has changed in behaviour. For each handler, SetOpacity should be called exactly 20 times, with values from 100 down to 5 in steps of 5, and never with 0 or a negative value. The test should also confirm a 100 ms delay after each call.